The DFS2 hazard analysis rejects input files that lack a water depth item. Its error message, and the field behind it, call this item a "water level", which is a different quantity from water depth. Users see a misleading load error. The code and its message should say "water depth" consistently, and the tests should expect the corrected message.

In HazardAnalysis, the index of the depth item is kept in _waterLevelIndex. Yet the data read through it is assigned to a variable called waterDepth, and its quantity feeds depth.VariableEumQuality. When the index is negative, the DFS2 path throws using Resources.Error_water_Level. The DFSu path logs "ERROR - Input file did not obtain depth". So the name and message say "level" while the logic means depth. I am renaming the field to _waterDepthIndex everywhere and throwing Resources.Error_water_depth instead. That resource probably needs adding, or its text checking, in the resources file.

The test that builds a result.dfs2 holding only U, V and surface elevation, with no depth item, asserts that workspace.Messages contains "MESSAG Input file load error: " plus the resource string. It must now reference Error_water_depth. It should still check that a grid missing depth produces exactly that prefixed message.